During the ending sequence the ship's shake puts it at a world position near the origin, so it leaves its place in the scrolling camera rig instead of shaking where it sits. The shake should stay small and centred on the ship's parent, moving along with the rig.

In EndingCamera the shake alternates every two frames. One half of each four-frame cycle sets objShip.transform.position to up times Common.Rnd(0.2f), and the other half uses down. Because that is a world position, the ship lands within about 0.2 of the world origin whatever its parent is doing. If the parent scrolls with the camera, the ship stops following it. The fix is to set localPosition with the same offsets, which keeps the ship within that small range of its parent. I could have added the parent's world position to the offset, but setting localPosition is simpler and stays right if the parent also rotates or scales.

The ending test should pin this down. After the HARD MODE dialog appears and stateFrame is past 1440, I look up the EndingCamera's objShip. I then check that its distance from its parent's position is between 0 and 0.2f. That bound assumes the parent has unit scale, which probably still needs a look.